The communication data window should list every frame a register read sends and receives, marked TX or RX and written as hex bytes, so users can check the traffic on the line. Nothing checks this today, so a fault in that listing would go unnoticed.

The tests here share a Drive fixture and use Ui helpers to run forms on the UI thread, call private handlers and read private fields. Jog already has a test, but the communication data window has none. I open CommDataFrm and do a one-register SerialComm.ReadRegister on station 1 at address 1000 through drive.Port. Then I call tmrShow_Tick directly rather than wait for the timer, so the test does not depend on timing. Finally I read the direction and data cells of dgvComm.

The exact frames are the point. The request is 01 03 03 E8 00 01 with CRC 04 7A. The reply carries two bytes, 53 56, with CRC 04 8A. The 0x5356 value is probably what the simulated drive returns at that address. The fixture is shared, so earlier traffic may already be in the grid. That is why I compare only the last two rows, in order. How ReadRegister hands its frames to the window still needs a look. I close the form at the end.